The PIT-DS attachment's detail-section class is named PozycjeSzczegolowe1. This is a meaningless numbered name that says nothing about which form it belongs to. It appears in both the PIT36 and PIT36L schema code. The type should get a descriptive name tied to Zalacznik_PIT_DS, so readers and callers can tell what it is.

Today Zalacznik_PIT_DS holds its PozycjeSzczegolowe property, and the backing field, as type PozycjeSzczegolowe1. That is an anonymous-type class mapped to the PITDS36 or PITDS36L namespace. The trailing "1" is unclear and gives no hint of which form it belongs to. It also sits uncomfortably next to other PozycjeSzczegolowe-style types. Naming the class Zalacznik_PIT_DSPozycjeSzczegolowe follows the owner-plus-element pattern already used by TNaglowek_PIT_DSKodFormularza. Because the class is marked AnonymousType=true, the rename should not affect the XML element names produced when serializing.

The rename has to land everywhere at once, or the build breaks. That means the class declaration in both the PIT36 and PIT36L schemas, the field and property types on Zalacznik_PIT_DS, and the two form builders that currently instantiate new PozycjeSzczegolowe1(). PozycjeSzczegoloweP_B keeps its name. I'll search for any remaining PozycjeSzczegolowe1 references. A test should serialize a filled attachment and check that the XML output stays the same.